The UI tests for the settings and disk-usage pages miss two things. Nothing checks that changing the system folder is refused while file indexing is in progress. That matters because moving the folder mid-index could corrupt or orphan the index. The usage page test also reads figures without first making sure an index exists, so its result depends on whatever state earlier tests left behind. I want the move test to also prove the busy-indexing refusal, with the folder left where it was. I want the usage test to run against a freshly completed index.

The current sysfolder test writes a marker file, opens settings, presses the change button, picks a new folder and checks the move. It never starts an index, so the guard that blocks a move while indexing, which reports strings.ErrorMsgFileBusyIndexing, goes untested. To cover it, I need indexing to still be running when the button is pressed. I'll create a subfolder under the owner's Home holding a few hundred small files and call FileIndexHelper.Instance.CreateFileIndex on it just before pressing. 300 files is a guess at enough work to keep the indexer busy. If indexing finishes too quickly, the test becomes flaky and I may have to enlarge the set. I'll answer the AlertFormDialog, assert that its text contains the busy message, then delete the folder.

After the refusal, the test has to wait for indexing to end before attempting the real move. I'll use Ui.WaitFor on IsFileIndexFinished with a 60000 ms limit. I'll also assert that CloudpcBusiness still reports the original TestEnv.Sysfolder, which pins down that a refused move leaves the setting alone. I'm folding this into the existing test and renaming it rather than writing a new one. The existing test already has the settings control and the try block, and the successful move is the natural second half.

The usage test reads figures from the usage page and the cloudpc record. Those figures probably come from the index, so I'll run CreateFileIndex over the whole sysfolder after writing pages-usage.txt and wait for it to finish. That makes the test independent of test order. Whether the usage page truly depends on the index still needs a look, but indexing first does no harm beyond extra run time.